In the object pool's two fetch methods, the index copy is held in a variable named `x`, which says nothing about what it holds. It should carry a descriptive name so the ring-buffer logic reads clearly. Behaviour must stay exactly the same. This matches the naming cleanup happening across the project.

Both fetch methods in ObjectPoolScript follow the same pattern. They reset `index` to 0 when it passes the end. They copy it into a local `x` and then increment `index`. They set `pool[x].gameObject.active` and each child's `active` flag, to true in one method and to `_activate` in the other, and return `pool[x]`. The name `x` reads like a coordinate, which is misleading in a class where the callers go on to set positions. I'm renaming it to `slot` in both methods, since it is the pool slot being handed out. I'm leaving the logic alone, including the known throw when `poolSize` is 0, because this is a rename only.

There is no need to touch callers, because the variable is local. A test only needs to confirm that repeated calls still cycle through the pool in order and wrap at the end. It should also confirm that the `_activate` flag still reaches the object and its children.